The untimed game mode is still called "easy" in code, while the rest of the naming is being cleaned up. Other enum members are being renamed too, such as coin to credits, cristal to crystal, and terse task names like h1BuildDone. The mode should read as "relax", and every piece of code that checks for it must agree. That includes the time display, which hides its timer and flask in that mode and shows them otherwise. Behaviour must not change. Only the name does.

TimeGui branches on Persistent.activeProfile.mode against GameMode.easy in six places. It does this in both initialization paths, in the afterHideAction that calls ReInitialize(newTimer) and resets the progress bar fill, and in Update, which refreshes progressBar.SetFillAmount from timer.timer / timer.overall. Each of these compares against GameMode.easy. Mode easy deactivates the gameObject and flask, and any other mode follows the timed path with its special handling of GameMode.normal. Once the enum member is renamed to relax, these references stop compiling. The fix is to swap each GameMode.easy for GameMode.relax and keep every condition exactly as it is, including the != tests and the else-if branches. The alternative would be to leave an old easy alias in the enum, but that keeps the confusing name alive. A clean rename across call sites is clearer, and the compiler flags any that are missed.

Other code compares mode too. PlayerHelp does, and it changes alongside this, but the remaining users of GameMode still need a look. Saved profiles worry me more. If mode is serialized by name, existing saves holding "easy" could fail to load or fall back to a default. If it is serialized by integer, the renamed member has to keep the same underlying value. A test should load a profile in relax mode and check that the time GUI and flask are inactive and Update leaves the bar alone. It should also confirm that normal mode still shows and fills the bar, and that an older save still comes back in the same mode.